Spawning a vehicle near a desired point on the nearest road does not work as intended. The vehicle-node lookup is called with arguments that do not line up with what the native expects. The lookup should return the closest node's position and heading, so vehicles appear on the road facing the right way.

The present code calls GET_NTH_CLOSEST_VEHICLE_NODE_WITH_HEADING with the desired coordinates, then the pos and head output arguments, then 1, 3f and 0. The native's signature puts the nth index right after the coordinates. It then takes three outputs: position, heading and lane count. After those come the node type, a float and a final float. Passing the outputs early shifts every argument into the wrong slot. The native then reads garbage for the index and writes to the wrong places, so the returned position and heading probably cannot be trusted.

I'll match the signature: pass 1 as the nth index, add a third OutputArgument for the lane count in its own using block, and make the last argument 0f, not an integer. I don't need the lane count, but the slot must exist. The comment says it asks for the first closest node. Whether index 1 is really the first or the second, since natives are often zero-based, still needs a check. A test should confirm that the spawn position lies on a road and that the heading follows the road's direction.